Two faults in how access rights reach the main window. A user whose rights refer to another user (the rights reference in user administration) does not get that user's rights: areas the referenced user may not read still open for them. Separately, the overview's context menu keeps "New", "Print" and "Preview" disabled after switching from a group where they were refused into a group where they are allowed. Both users should see exactly the rights defined for them. I also want a test that sets up such users through the user administration and checks what each sees after login.

When the user pool is loaded, daAPZR fills the "AnwenderZR" table with the rights rows of the logged-in user only, selected through the @AnwenderIdent parameter of cmdAPZR. The lookups for a user with a reference, ZRAlleVerweis and ZRRefVerweis, read their rows from that same table under the ident stored in ZRAnwenderVerweis. Those rows were never loaded, so the lookups find nothing and the user falls back on having all rights. The simplest fix is to look up the current user in the "AnwenderDetails" table already in the pool. If ZRAnwenderVerweis is greater than 1, I point the parameter at that ident and fill "AnwenderZR" a second time, adding to intAnzRowsAPZR. Appending keeps one table and leaves the lookup code alone. The alternative would be to rewrite every lookup to query the database for the referenced user, which touches much more code. The "> 1" bound follows the existing value for "no reference". I will probably still check whether anything reuses cmdAPZR later and needs the parameter set back.

The context menu fault is in the group switch in frmDataCenter. The code re-enables Kopieren and Löschen in one branch, but cmstDaten_miNeu, miDrucken and miVorschau are shared by every group and are only ever switched off by the per-module checks. A refusal in one group therefore carries over into the next. I set those three back to enabled before the Select Case on strDatenGruppe, so each group's checks start from a clean state.

The test has to go through the real forms. The user administration creates the user "lager" and gives it rights rows. Kunden gets write. Artikel and Orte get read switched off. Rechnungen gets read switched off but the row is locked, so it is not in force and the area falls back on all rights. A helper fills one row per area by answering the area search dialog and pressing insert, then OK.

The reference list is read when the administration window opens, so the user "vertreter" has to be created in a second start, with "lager" picked as its reference. Then each user goes through frmAnmeldung.subStart with modUser.projAnwenderIdent set to that user, and the ident is put back to 1 afterwards. I insert the user settings SysZRNoAccessAlle and SysZRNoAccessRef so that refusals show up as messages I can assert on.

For "lager", the test pins down several points in the main window. The Artikel entry in the outbar must be disabled, while Adressen and Rechnungen stay enabled. The start group must be "Adressen", and the context menu must allow only Edit. A "NEW" call must be refused. Switching to Lieferanten, which has no rights row, must show "New" enabled again; that is the regression for the carried-over refusal. Opening Orte must bring the "no rights at all" message, and opening the user administration must be refused. The expected messages, in order, end with the closing question.

For "vertreter", the outbar and context menu must look like those of "lager", and the only message must be the closing question. That confirms the referenced rows are now loaded. The locked Rechnungen row must stay without effect for "lager".